Closing the progress dialog in the middle of an export does not stop the export the way the Cancel button does. The worker thread is merely suspended, so the export hangs and the program does not recover cleanly. Closing the dialog should end the export just like Cancel: no confirmation question, only the "stopped" message, and a main window that is enabled and usable again.

Today the dialog's closing handler checks whether `thr.ThreadState`, compared as a string, equals Running, and if so calls `thr.Suspend()`. That is fragile in two ways. A thread that is sleeping or waiting does not report Running, so the check can miss a live export. And suspending a thread leaves it frozen midway, probably without ever reaching the code that reports the stop and re-enables the main form. I want the close to follow the path Cancel already takes. When `thr.IsAlive` and `cancel == 0`, I set `cancel = 1` and `e.Cancel = true`, so the dialog stays open until the export notices the flag and winds down by itself. Checking `cancel == 0` matters: once the export has stopped and the dialog closes for real, the handler must not block it again. The main form's exit path uses the same `Suspend` pattern, so I fix it too. It becomes an `else if`, so answering No no longer touches the thread, and it marks the thread as background instead of suspending it.

For the test, I turn the existing cancel test into a theory over `close`. From a helper thread, the test either calls `dialog.Close` or clicks `cancelButton`. After that it expects between 2 and 39 mbox files to be written. When the dialog is closed, the messages should skip "Do you want to cancel?" and hold only "Successfully Stoped while exporting.". In both cases the form must end up enabled, and the program must carry on to the next export.